The telescope motion-sensor unit currently reuses the alidate unit's wrapper type, so it is only told apart from the alidate by its unit name. It should have its own telescope-specific wrapper type, so telescope MEMS handling is no longer tied to the alidate's.

Today MemsTelescope derives from MemsBase<FIMemsAlidate>. The class comment says this is deliberate: the wrapper is identical, and only the unit name FiName.TornadoMemsTelescope passed to the base constructor makes it report Location Telescope. That couples the two units. Any alidate-specific behaviour in FIMemsAlidate also applies to the telescope, and the telescope cannot get its own handling without touching the alidate type. I am switching the generic argument to a dedicated FIMemsTelescope wrapper. The constructor and FiName.TornadoMemsTelescope stay as they are, and I am rewriting the comment so it no longer describes the shared-type arrangement.

FIMemsTelescope has to exist in the wrapper's Mems namespace. It also has to meet whatever constraints MemsBase puts on its type parameter, probably the same ones FIMemsAlidate meets. Any code that casts or pattern-matches the telescope's wrapper as FIMemsAlidate still needs a look. A test should check two things: a MemsTelescope now exposes an FIMemsTelescope wrapper, and it still reports Location Telescope.